This board tile class is harder to read than it needs to be. Its summary calls it a "half-domino" when it is a whole domino made of two TileSide children. SetPivot and SetDirection name their values "pivot" when they are world positions of the rect transform, so the Direction calculation reads wrongly. The centre pivot (0.5, 0.5) is written out by hand in more than one place. One property spells out UnityEngine.Vector3 while the rest of the file does not. GetConnectPoint uses a throwaway variable named dd. Please tidy these up with no change in behaviour.

SetPivot records rectTransform.position before changing the pivot and reads it again afterwards. It passes both to SetDirection, which sets Direction to the old value minus the new one and draws a red debug line between them for 5 seconds. The values are positions, yet SetDirection calls them oldPivot and newPivot, and SetPivot calls the old one oldPivot. That suggests Direction is a difference between pivot coordinates, which it is not. I am renaming them to oldPosition and newPosition in SetDirection, and oldPivot to oldPosition in SetPivot. The arithmetic and the debug draw stay as they are.

The literal new Vector2(0.5f, 0.5f) appears in ResetPivot and in the IsFirst branch of GetConnectPoint. Both mean "the centre", so I want them to share one named centre pivot value. I need to confirm that CenterPivot resolves in this class and is exactly (0.5, 0.5). Otherwise the first tile's connect point or ResetPivot would quietly move. For RotatedEulerAngle, the file already uses the bare Vector3 in SetPivot, so dropping the UnityEngine qualifier should resolve to the same type. I will still check that nothing in Dominoes.Utils or the other usings adds a conflicting Vector3. In GetConnectPoint, I can return AvailableSides.First(...).ConnectPoints.Up directly instead of going through dd. It behaves the same, including throwing when no available side has the given value. Last, I will fix the class summary to say "one domino".

Nothing else needs to change, because every rename is private or local. Tests should check three things. After SetPivot, Direction still equals the position before minus the position after. ResetPivot leaves the pivot at (0.5, 0.5). GetConnectPoint returns a non-busy centre point for the first tile, DoubleConnectionPoints.Right for a double, and otherwise the Up connect point of the matching available side.